The UID02180A scheduled-task request panel misbehaves. Its query always returns a fixed ten rows and ignores the row count the caller asks for. Data-permission filtering on the request record also is not applied against its own table. Paging should honour the requested size, and permission checks should apply to the right table.

In the query handler, QueryRows.Top is hard-coded to 10. The requested Top from objEventArgs is never used, so callers that want a different page size always get ten rows. The caller also can't tell whether more rows exist. I'll set Top to objEventArgs.Top + 1. The extra row probably acts as a "there is more" probe, and that still needs checking against how the result is consumed. I'm keeping QueryRows rather than adding my own row cap, because QueryRows already supports Top.

In the retrieve path, _DataPermission.UpdateCondition runs before anything sets which table it applies to. The condition on REQ_CODE is for ZNREQTBM, so I set TABLE_NAME to "ZNREQTBM" right before UpdateCondition. Otherwise the permission clause may target the wrong or an empty table.

In the companion code, the panel's "column" entry gets "REQ_CODE" instead of the lookup object, and the save catch block adds a LogisticException so failures reach the user. The test should delete the ZZHDKEYM key row and then save. It should expect the "Scheduled task request: Error" message, and the row count should stay at 4.